The batch re-run of boundary conditions, targets and load integration reads tank results under its own names. It expects volume, VCG, LCG and TCG. It also expects what tank detection produces: the free surface moment, the start and end frames of the tank's fore and aft ends, those ends' frame positions, and the tank's aft and forward x. The tank entity exposes none of these names today, so the batch cannot read or store them. The tank needs to carry them so the re-run works against the existing data.

The tank entity already holds full volume as VFull and the centre of gravity as COGX, COGY and COGZ, next to the computed shape centroid values. It holds nothing for the free surface moment, the fore and aft end frames, their positions, or XAFT and XFOR. The batch re-run uses different names for the quantities that already exist, and it also needs several values the entity has no place for.

For the names that already have data, I plan read-only aliases rather than new stored fields. Volume maps to VFull, VCG to COGZ, LCG to COGX and TCG to COGY. Each returns the same DataAttribute instance, so the two names can never diverge. I mark each alias with Newtonsoft.Json.JsonIgnore so serialised output is unchanged and the aliases are not written twice. The genuinely new quantities become settable properties, each initialised to an empty DataAttribute so callers never see null. Frame numbers use int?, and positions and the moment use double?. These do get serialised. Older saved data lacks them, so they probably just stay empty on load, but I still need to check that against how the JSON is read.

The sibling entities get alias properties for the model id and the end loads, but the frame properties get a new DataAttribute copied from the frame's value on every read, not an alias of the same instance. The batch's view model is where the new names are actually read. A test should pin down that each alias returns the same object as its source attribute. It should also check that a serialisation round trip neither emits the aliases nor loses the new stored fields, and that a fresh tank has non-null, valueless new attributes.